The battle UI's target cursors have no regression coverage for the reset path. In a battle, the enemy cursor follows the first party made selectable and the ally cursors follow a second one. When the battle forces a result, the targeting container is reset, and the cursors should go back to idle even if they were last showing the ally selection. A test is wanted that walks the cursor through idle, enemy and player selection and then a reset. If the reset ever stops returning the cursors to idle, the test should fail, because otherwise a stale cursor could stay on screen after a forced result.

`CpBattleUITargetingContainer` drives its cursors through a private `state_machine_`. The container's `OnChangeEnable` takes a team index, and the state machine reports the current state through `CurrentStateType`. The states I expect are `CpTargetCursorStateIdle`, `CpTargetCursorStateEnemy` and `CpTargetCursorStatePlayer`. The cursors come from `resource_data_`, a list of entries that each carry a `prefab_` and a `num_`. The case I care about is a reset that happens while the ally cursors are active, which is what a forced result does mid-selection. That path should land back in idle. If it does not, a leftover ally cursor state would linger.

I'll write this as a test in the existing Chopin.Tests fixture rather than touch the container itself. Before building the container I create a `CpBattleLuaTargetSystem` object, because the container probably looks it up. The resource list has a generic element type that is private, so I fill it through reflection: one "EnemyCursor" entry and one "AllyCursor" entry, each with `num_` set to 1, as the prefab lists them. I also invoke `OnChangeEnable` through reflection, since it is non-public, and read the state name through reflection as well. Comparing type names by string keeps the test independent of how accessible the state types are.

The state transitions seem to settle over frames, so I run an initial frame to reach idle and then run two frames after each change before asserting. The test pins down four things in order: idle at the start, enemy after enabling `TeamIndex.Enemy`, player after enabling `TeamIndex.Player`, and idle again after calling `cursor.Reset()`. I call `EngineHost.Reset()` at the start so that state left over from earlier tests does not leak in.